The database download window and its download classes misbehave in several cases that nothing checks today. When a selection returns no rows, an item can fail on a division by zero instead of ending in "Done!" with an empty file. When a table is missing, the error should appear where "Done!" would, and the test should not sit waiting for a "Done!" that never comes. Running a download twice on the same instance should not double its rows. The sales order list should leave its orders in VBAK, not an empty table. Labor should carry its approval date. A semicolon in a change master description should not shift the other fields.

The test helper that drives the window checks the chosen items in checkedListBoxScope and clicks buttonDownloadAll_Click. It then waits until allLables holds two labels per item and every second label reads "Done!", with a limit of 120. That works while everything succeeds. It is the wrong tool for a test whose point is that an item fails: the condition never turns true, so the test only ends at the limit. I will split the helper. One part starts the run and waits until every status label has any non-empty text. The other part builds on it and asserts that each of those labels equals "Done!". Most existing tests keep calling the asserting part. The error-path test calls the bare runner and checks that the second label contains "Table X is not available".

Several download methods are never reached through the window, and some bugs only show when the same instance is used again. For those I want to build a download class the same way the window probably does: look the type up by name in the form's assembly and pass it a BackgroundWorker with WorkerReportsProgress set. The arguments are derived from the method's parameters. An int gets 100, a parameter named plant gets "545V", other strings get "TEST", and anything else gets null. That keeps one theory covering about twenty methods, so I don't need a hand-written call for each. The check is simple: call the method twice and expect the same number of output rows. That catches any DataTable kept on the instance and never cleared between runs.

For empty selections I write "[]" into each source table and download the item. Every expected output file must then exist and be empty. A zero row count that feeds a progress step is the likely source of the division by zero, so Done! plus an empty file is the behaviour to pin down. Some items map to different file names: the ProBeam BOM writes CSAP_MAT_BOM_READ_VC_PROBEAM, and the roles item writes USERS and USERNAME. MD04 writes no file of its own, so its file list is empty. I split that list with RemoveEmptyEntries so it produces no checks rather than a lookup of a blank name.

The sales order list is a real defect. GetSalesOrderList splits each order line on ';' and adds the first field to its list, but it never adds the row to dt. So the VBAK written afterwards is an empty table over the orders. The fix adds dt.Rows.Add(stringArray) beside the list add. The test calls the overload that takes a CustomProgressBar and an int, passing null and 100, and expects the three order numbers in VBAK.

Other checks pin down smaller promises. MaterialDescriptionMAKT.GetMaterialDescription should return the number of rows it wrote. Handling units read by sales order should give the same number of rows on a second call, and sales stock read by sales order should still give rows on a second call. CATSDB should carry APDAT. A semicolon put into an AENR description must stay in AETXT, with ANNAM, DATUV and AEGRU unchanged. That last one probably means the writer or reader can no longer split blindly on ';' for that table, and I still need to look at how that output is produced.

Finally, the label and progress bar placement gets a check with five items. The labels sit at Y 10, 70, 130, 190 and 250, and the bars at 25, 85, 145, 205 and 265. Each item gets its own slot below the one before instead of overlapping.